Evolving for gold or gems refuses to go ahead unless the evolution chamber holds exactly four cards, even when the player can afford the cost. The evolve purchase should depend only on whether the player has enough gold or diamonds.

Right now both the gold and gem evolve handlers in GUIManager check two things: the balance against goldNeeded or gemsNeeded, and CardsInEvolutionChamber.Count == 4. The count check stops the purchase whenever the chamber is not exactly full. I want affordability to be the only gate in both handlers. That means dropping the count condition from each and leaving the thresholds and the Analytics.CustomEvent logging as they are. I am not moving the count check somewhere else inside these handlers. Whether another part of the flow still keeps an incomplete chamber from reaching this point probably needs a separate look.

An existing test depends on the old behaviour. After a cancelled evolution it calls EvolveCardsForGold(0) on a partly filled chamber and asserts that the balance stays at 1000000. That assertion no longer holds, so I am removing that step and renaming the test to fit. The rest of the test stays: cancellation when a different card is added, and keeping a failed result. A test should also confirm that evolving with enough funds is not blocked by the chamber count.